Opening the new-mail ribbon in a compose window can throw an invalid-cast exception. This happens when the interceptor Outlook hands back for that inspector is not the new-mail kind. The ribbon should instead get no interceptor and keep working with its buttons disabled, as it already does outside an Inspector context.

Today the ribbon's interceptor lookup wraps the Context in a WellaVia.Outlook.Inspector. It asks Globals.ThisAddIn.GetCurrentInterceptor for an interceptor and, if that returns null, calls CreateInterceptorForInspector. Both results go through a hard cast to SolrivikNewMailInterceptor. The add-in probably keeps different interceptor subclasses per inspector, for example a sent-mail one. If the stored or newly created interceptor is another subclass, the cast throws and the ribbon getter fails.

I'll replace both casts with `as`. A mismatched type then gives null, which the existing null check and the callers already treat as "no interceptor". One side effect: if GetCurrentInterceptor returns a different subclass, the null check now falls through to CreateInterceptorForInspector. That differs from how the sent-mail ribbon now does its get-or-create with `as`. The unused FenteVik.Utils.Drawing import also goes. A test should give an inspector whose interceptor is a sent-mail interceptor and assert the getter returns null without throwing.